Several UI test classes each carry their own private copy of the code that taps a bottom-bar menu tile, and tapping a tab or label is done inline, sometimes with a helper, sometimes by hand. The copies already disagree, since some take the first tap recognizer and others insist on exactly one. I'd like all the tests to tap tiles and views the same way from one shared place, so a change to the menu layout or the tap mechanics gets fixed once rather than in every test class.

In this test class, TapMenuTile finds the "thimbNavGridView" grid, takes its single BottomBar child, looks up "thumbNavListView", and taps the row whose ThumbNav has the requested Name through Ui.TapRow. The same method is copied verbatim into at least one other test class. A third class repeats the lookup inline in two tests. Tab taps are no better: the chat test here casts the layout's only gesture recognizer to TapGestureRecognizer and calls SendTapped. Elsewhere a TapTab helper and a private Tap helper use GestureRecognizers.First(). That the copies drift is the real problem.

I'll move both operations onto the shared Ui helper as Ui.TapMenuTile(page, tile) and Ui.Tap(view). The callers already go through Ui for TapRow, WaitForPage and LogIn, so that is where they belong. I'll drop the per-class copies rather than keep a thin private wrapper around each one. The misspelled "thimbNavGridView" name has to stay exactly as the page defines it, so I'll carry it over unchanged.

The main decision is First versus Single in Ui.Tap. Single gives a clearer failure if a view ever carries extra recognizers. First matches what the profile and tab tests rely on today. I still need to check the views involved, the tab layouts and the profileAdd and profileEdit labels, before choosing. The existing tests are the check: menu-tile navigation to portal, website, badges and search, and tabs opening ActivityLogPage, LeaderboardPage, NotificationsPage and ChatPage should all behave as before.